Renaming a saved IFC export preset only renames its JSON file. The name stored inside the preset stays the old one, so the preset can show up under its former name. Renaming should update the stored name too, so the file name and the name inside always agree.

Right now the rename method builds the old and new paths from sanitized names. It refuses if the old file is missing or the new one already exists, and otherwise calls File.Move. The move changes only the file name. The serialized config still carries its old Nome, so anything that reads the name from the loaded config probably shows the stale one. I want to load the preset with Carregar, set cfg.Nome to nomeNovo, and write it to the new path using _Serializar with UTF-8 without a BOM. That encoding is probably what the save path uses elsewhere, which still needs a check. Only after the write succeeds do I delete the old file.

If Carregar returns null, I return false and leave the old file untouched. Any exception also returns false. A write that succeeds followed by a delete that fails would leave both files on disk, and I accept that rather than risk losing data. The existing guards stay in place. A test should rename a preset, reload the new file, assert that Nome equals the new name, and assert that the old file is gone.